The optional-parameter overloads of `init` and `getRunController` on the CRM report-execute response class take trailing boolean flags named `_dummy1`, `_dummy2` and `_dummy3`. Each flag signals that a particular argument was omitted and should fall back to its default, but the names give no hint of which argument each one controls. Anyone reading a call site or the chain-of-command helper has to count positions to tell them apart. The flags should carry names that say which argument they govern, with no change to behaviour, defaults or call order.

Today `init` takes `loadFromLastValue` and `contract` plus two flags, `_dummy1` and `_dummy2`, both defaulting to true. When a flag is true, the method replaces its argument with a default: `loadFromLastValue` becomes false and `contract` becomes null. It then pushes onto `initDepth` and forwards everything, flags included, to `LACCRMReportExecuteResponseCoCHelper.init`. `getRunController` works the same way with three flags. They reset `report` to `LACReport.find(ReportName())`, `printSettings` to null and `loadPrintSettings` to false, and are then passed to the helper's `getRunController`. The `initCore` and `getRunControllerCore` counterparts have the same parameter lists.

The logic is correct. The problem is the naming: "dummy" suggests the flags are unused placeholders, when each one decides whether a real argument is kept or overwritten. Matching them to their arguments means counting positions, and that is easy to get wrong in the helper, where the flags follow the real arguments in the same order. The existing comment in `init` already has to explain that a true dummy flag marks an omitted argument, which is a sign the names are not doing their job.

I plan to name each flag after the argument it governs with an `_IsOptional` suffix: `loadFromLastValue_IsOptional`, `contract_IsOptional`, `report_IsOptional`, `printSettings_IsOptional` and `loadPrintSettings_IsOptional`. I considered a more descriptive name such as "isOmitted", but the suffix keeps each flag right next to its argument's name and follows one simple pattern. I also considered leaving the names alone and writing longer comments. I rejected that because comments do not show up at call sites or in the helper signatures. I will reword the comment in `init` to refer to the `_IsOptional` flag and keep its description of the defaults.

Behaviour must stay the same. The parameter order, the `DefaultParameterValue(true)` attributes, the `[In]` markers and the default values all stay as they are. Because positions and types are unchanged, positional callers are unaffected. The risk is any caller that passes these flags by name using the old `_dummyN` names. Those calls would stop compiling, so I need to search the project for named-argument uses. The override and forwarding chain also matters. `initCore`, `getRunControllerCore` and the virtual overrides must use the same names to stay consistent. The bodies of the Core methods probably build `XppPrePostArgs` that may record parameter names, so I need to check whether they mention the old names and update them to match.

Other files need attention too. `LACCRMReportExecuteResponseCoCHelper` receives these flags and probably declares parameters with the old names, so its signatures should be renamed as well. Any extension classes that wrap these methods through chain of command, and any event handlers that read arguments by name, need the same check.

A test should show that the behaviour is unchanged. Calling `init` with the flags at their defaults should leave `loadFromLastValue` false and `contract` null. Passing false for a flag should keep the caller's value. For `getRunController`, the default call should resolve the report through `ReportName()`, and explicit arguments with false flags should pass through unchanged. It is also worth checking that the helper receives the flags in the same order as before.